Panels in this start application give no way to get their data out. A user looking at a table panel cannot save what it shows to a file for a spreadsheet or for someone else. The exporting pieces in the presentation layer exist, but nothing in the application answers them: asking for the list of exporters, running an export, and opening the export screen all go unhandled. Table panels should offer export. The user should be able to save a panel's visible columns and rows as comma-separated values to a file they choose, and plugins should be able to list the available exporters and run one.

Today the command handler in StartApplication deals with symbol linking, the open-file dialog and context menus. When a plugin is created, it gets its key handlers and a dispose hook, then it is initialized, populated and tracked. The exporting commands, ApplicationCommandGetExporters and ApplicationCommandExport, reach the same switch but no case matches them, so they do nothing. A request whose command name is ExportPlugin.EXPORT_SCREEN goes on to Panels.Find, and I don't expect that to produce anything useful. Nothing ever sets AllowDataExport on a plugin, so the export entry probably stays hidden everywhere.

I want the application to own a list of IExporter instances, starting with a single separated-values writer. The GetExporters command hands that list to its callback. The Export command looks up the exporter by name and passes it the params. I'm using First there on purpose: a name that doesn't match is a programming error, and I'd rather see it fail than skip the export silently. AllowDataExport is set to plugin is TablePlugin, because only tables have a row and column shape that fits CSV. For the export screen I could build a dedicated panel with separator and time zone options. For now I take the shortest route: a native save-file dialog with a CSV filter and the panel name plus .csv as the default name, then the first exporter with a comma separator. If the user cancels, the path comes back null and nothing is written.

The writer itself goes in a new class. It writes a header line of the visible columns, then one line per row, keeping only those columns. A cell is quoted when it contains the separator, a quote or a line break, and its quotes are doubled. DateTime columns use the DateTimePattern from the params, and the value is converted between time zones only when both zones are given. The file is appended to only when OverrideFile is false and the file already exists, and the header is skipped in that case. The quick export builds its params without setting OverrideFile, so whether it appends depends on that field's default, which I should check. I also need the factory to expose CreateNativeSaveFileDialog with a Show that takes a filter and a file name; that still needs a look.

Tests should pin down several things. Only visible columns are written, in order, under a single header. Quoting and quote-doubling apply to commas, quotes and newlines. Dates follow the pattern and are converted only when both zones are set. Appending to an existing file writes no header. GetExporters returns the CSV exporter. A cancelled save dialog writes no file.